On the member financing list, the delete button removes whatever financing record it points at, even when the signed-in member does not own it. Only the owner should be able to delete their own entries, and the existing test should prove that.

Right now the "del" command on the financing list converts the command argument to an id and calls DeleteSSF_FinancingById straight away. It never looks at who is signed in. If the same browser page is posted back after a different member logs in, that member deletes the first member's row. The page fix reads the login cookie, redirects to the login page when it is missing, and deletes only when the record's UserId matches the cookie's UserId. A mismatch is simply skipped and the list reloads.

The existing list test adds a record, sees it listed, then deletes it. I want it to cover the ownership case first. While the page still shows the owner's row, I create a second member with AddMember and swap the browser's Login and LoginSign cookies to that member, signing with CookieSign.Sign. I click LinkButton1 and assert that the owner still has exactly one SSF_Financing row. Then I sign back in as the owner with Member(userId), reload FinancingList.aspx, click again, and assert the count drops to zero. That shows the real owner can still delete.